When the default build boots, the events from the start of the game (session start, first-time registration, splash screen, the cross-promotion closed before nagging) should be stored by the analytics sender in the boot scene and then sent on. Otherwise the first moments of every session go unreported.

Today the analytics sender tests start their own sender, so nothing checks that a real boot feeds it. The start-up events are raised while the app starts, and the trackers that turn them into rows probably either do not exist yet or have not run their first frame, so those events are lost. The fix belongs in the host boot. It should create the tracking object with the Google Analytics, analytics sender and Bugsnag components, and tick one frame so their listeners are attached before BuildScene and the bundle start. It should also create the default TrackingManager, because its own module is not yet in the build. Registering listeners lazily later would miss events that have already been raised.

The test in AnalyticsTests sets Screen_flow to MHScreenFlow and calls Host.Boot.Start. It then pins the stored rows' labels, in order, to "No FB Connect", "new_uuid", "Splash Screen" and "interstitial_before_nagging". After running the player loop for 30 seconds and ticking until no rows remain, it checks that exactly one batch went out, holding those four labels. That also shows a stored row is removed once it is sent and is not split across batches.